The SI-M1 face module code scatters protocol numbers as bare literals: the 32-byte user-name width, the sync bytes, header and checksum lengths, packet sizes and note IDs. This makes the protocol hard to read and easy to get out of step. Each value should come from one named place.

In this models file, the parsers for the user-info payload and the unlock/verify result read the name field with ReadFixedString(Math.Min(32, reader.Remaining)). Here 32 is the protocol's fixed user-name width. The same number also appears in the packet encoding's FixedUserName and in the mock transport's ParseNameFromProtocolData. If one copy changes and the others do not, encoding and decoding drift apart without any error. I'm moving all of them to a shared FaceModuleConstants.UserNameSize. Alongside it go header, checksum and sync constants for the builder and parser, the feature and image packet sizes for the services, and enum casts for the mock's note IDs and status.

I'm keeping the Math.Min clamp as it is. A short payload should still give a truncated name, not throw, and the admin and unlock-status fields still default when their bytes are missing. A test should round-trip a name through FixedUserName and these parsers. It should also feed in a payload whose name field is shorter than the constant, and check that the admin and status bytes come out as expected.